The monster and challenge tuning values in ConfigInfo (challengeAddBloodPer, monsterBloodAddPer, monsterGearNumber, monsterGearProbability, monsterGearDuration) start at zero rather than at the numbers in the game config. Battles should use the configured blood bonuses and gear settings from the first frame.

Right now these five statics are declared with no initializer, so they hold 0 until some other code assigns them. I still need to check whether anything does and when. If nothing does, or it happens after a battle starts, monster HP bonuses and gear rolls run with zero values. This matters more now that the tests run on the real hero prefabs and expect EngineLoop.Exceptions to be entirely empty. Reading the values in their initializers ties them to the config in one place, with no separate load step that has to run first.

Static initializers run in textual order, and these fields come before _config. That is only safe if the config getter loads lazily when _config is null, so I need to confirm it does. The keys have to match the config names exactly. monsterGearNumber goes through ToInt and the others through ToFloat. The Color field is unaffected. A test should assert that each field equals config.ToFloat or config.ToInt for its key.